When rest periods are worked out for several machines at the same time on different threads, one machine's calculation can pick up another machine's merged rest periods. Each call should only ever see the rest periods built from its own entries, so concurrent scheduling gives correct start times, end times and run times.

Right now the merge results of the weekly and holiday rest entries go through `_restExtractInfos`, a static `List<RestExtractInfo>` shared by the whole process. The comment above it says the field only matters within a single method call, but nothing stops two threads from writing it at once, so one caller can read the other's list. The least invasive fix is to give each thread its own copy of the field. The alternative is to thread the list through the static helpers as a parameter or local variable, which touches many signatures. The class summary, which currently warns about this cross-thread mixing, needs updating too.

One catch is that a field initializer runs only once, so on any thread other than the first the field probably starts out null. I still need to check that every path assigns `_restExtractInfos` before reading it, or add a null guard. A test should run `GetMachineRestSeconds` in a `Parallel.For` loop, alternating between two machines whose Monday rests start at 12:00 and 15:00. Each call must return exactly one period with its own start hour.